The island build tests skip the game's own UI. Today they start the build menu's coroutine directly, call the upgrade panel's click handler by hand, and hide the panel through a static call. They then compare the game's money and stars data with the server's. That means a broken side-menu button, an unwired building item or a HUD that never refreshes would all go unnoticed. The tests should play the job the way a user does: open the side menu, press build, click a building, leave with the back key, and see the HUD's coin and star counts match the server.

At the moment `OpenPanel` starts `new MenuBuildData(true).OnClick()` through `CoroutineProxy` when `UIIslandUpgrade.Visible` is false, then finds the panel with `FindObjectOfType`. `Click` calls `panel.OnBuildClick(index)` directly. Each test ends with `UIIslandUpgrade.Hide()`. The first test's last checks compare `Global.userData.Money.Value` and `Global.userData.stars` with the server player. This proves the data path but skips every piece of wiring a player depends on: the menu switch, the build entry, each item's button, the back key, and the HUD text.

The need is coverage of the real interaction. I want the steps to go through the scene the way a click would, and the fixture already offers this with `_game.Click(path)` and `_game.Find(path)`. The neighbouring island and raid tests are being moved to the same style, so these tests should match them. `OpenPanel` now opens the side menu through "UI_Menu/Switch", but only when `UIMenu.Instance.HasPopup` is false, because a second press would probably close it again. It then clicks "UI_Menu/Upper/build/Info" and waits for `UIIslandUpgrade.Visible`, passing `IslandPlay.State()` as the failure message. It no longer returns the panel, since nothing calls methods on it. `Build(index)` clicks "UI_IslandUpgrade(Clone)/Item" plus the index and still waits for `IsRequesting` to clear. The waits go through `_game.RunUntil` rather than `IslandPlay.RunUntil`, the same as the other files.

To close the panel, I press Escape instead of calling the static `Hide`. The back key is only handled once input is enabled and the camera has stopped, so `Close` first waits for `GameStateMgr.Instance.InputEnabled.Value && !Global.Camera.AniMoving`. A key press during the camera move would probably be swallowed. After the panel is hidden, `IslandPlay.BackToWheel` returns the game to the state the next test expects, as the friend-map test now does.

For the stars and coins I check what the player sees rather than `Global.userData`. A small `Hud` helper reads the `Text` under "UI_Main/" and keeps only its digits, so formatting such as separators or icons does not matter. The assertion runs after `Close` and inside a `RunUntil`, because the HUD probably updates a few frames after the panel goes away. The check against `Global.islandData.buildings` stays, because that data drives what the island shows.

In the repair test, the damaged island used to be synced after the panel opened, through `SyncIsland`. I move that parse into the `lock (W)` block and put it before `OpenPanel`, which plays the part of the server's attack push. The panel can then lay out its items from the damaged state and show a repair rather than a buy. `SyncIsland` is then no longer needed. The refused-buy half stays as it is: with money set to 0 on the server, a click on item 4 must leave level 2 in place on both sides and give the coins back to `Global.userData.Money`, and the test restores the server money before closing.

The tests should pin down four things: one click on a healthy building raises its level by one, charges `BuildPrice` and adds a star; the HUD then shows the server's coins and stars; a repair charges `RepairPrice` and sets hp to 1 without a level change; and a refused buy is fully undone. The `UnityEngine` and `UnityEngine.UI` usings are needed for `Input`, `KeyCode` and `Text`.